Loading a stored stream whose version number a type does not recognise should fail with a StreamableException saying "Version X of Y cannot be un-streamed." That exception should carry the decoder's position and buffer in its Data under "cursor" and "stream". Today the attempt to collect that diagnostic data itself blows up, so callers get an unrelated reflection or null-reference failure, and the real cause is lost. The fix is wanted in every type that decodes versioned streams, so a test can rely on an unknown version being reported as a StreamableException with its location attached.

In every `default:` branch of the version switch, the code builds the StreamableException and fills its Data by reflection. It calls `typeof(DecodeContext).GetField("pos")` and `GetField("b")` and then `GetValue(context)`. The one-argument `GetField` only finds public members. The fields that hold the cursor and the buffer are probably private instance fields declared on `BufferReader`. So the lookup returns null, and `GetValue` on null throws a NullReferenceException while the initializer is still running. The intended exception is never built. What reaches the surrounding `catch (Exception e)` is that null-reference error instead.

Adding `BindingFlags.NonPublic | BindingFlags.Instance` alone is not enough if `DecodeContext` only inherits those fields. Reflection over a derived type does not return a base class's private fields, even when non-public members are requested. So I look the fields up on the declaring type, `BufferReader`, and pass the context instance as the target. I keep the reflection rather than exposing the fields publicly. The data is only for diagnostics, and widening the reader's surface for this is not justified. The message text and the Data keys "cursor" and "stream" stay exactly as they are.

The same expression is copied into many decoders, so each site needs the identical fix. That means the three `default:` branches here plus the matching throws in the other decoder files. Otherwise some types would still mask the error. If `pos` or `b` are ever renamed, the lookup will again yield null, so these names are a hidden dependency worth remembering. With a null context, this branch is not reached; as the existing comment says, the failure shows up first on `ReadInt32`, and the catch already maps that to ArgumentNullException.

A test should store a product, alter its version so the decoder does not know it, and load it again. It should assert that a StreamableException comes out rather than a NullReferenceException. It should also check that Data contains both "cursor" and "stream" entries. Whether the catch blocks rethrow the StreamableException unchanged or wrap it still needs a look, so the assertion should match what the caller actually receives.